The AppendSpace tests have two near-identical methods, one for a wide image and one for a tall image, each with padding checks tied to its own orientation. Please fold them into a single test that runs for both a 40×10 and a 10×40 image. It should still confirm the result is a 40×40 square, keeps the image content in the middle, and is white-padded.

Right now there are two facts for AppendSpace with (1, 1). AppendSpacePadsAWideImageWithWhiteAboveAndBelow pads a 40×10 image and checks white at (20, 5) and (20, 35). AppendSpaceCentresATallImageHorizontally pads a 10×40 image and checks white at (5, 20) and (35, 20). Both also check a 40×40 size and a non-white centre at (20, 20). The bodies differ only in the input size and in which edge pixels they sample. That is why merging them into a theory with InlineData(40, 10) and InlineData(10, 40) is the natural step.

The catch is that each pair of edge pixels only works for one orientation. (20, 5) falls inside the content of a tall image. So I need sample points that are white in both cases. The corners (5, 5) and (35, 35) lie outside the centred strip whichever axis gets padded, because the strip always passes through the middle. The size check and the (20, 20) non-white check carry over unchanged. There is a trade-off. Corner checks no longer show which axis was padded, but together with the fixed square size and the centre pixel they still pin down centring on white.